The WapLinkPlus RelayStreamerInfo protocol wrapper no longer builds against the updated Papi protocol library. The library now exposes RelayStreamerInfo as a type rather than a namespace, and its success result value has been renamed. The wrapper needs to compile and keep reporting failures correctly.

The wrapper imports Norlebex.Wap.Papi.Protocols.RelayStreamerInfo as a namespace. Its result check throws a WapLinkPlusException naming the caller when the result is not Result.Success. In the updated Papi library, RelayStreamerInfo is probably a static container type that holds nested enums. That breaks the namespace import, and the success member is now called Ok. The sibling wrappers for RelayAisControl and RelayHiAbstraction move the same way, to a using static import and Ok-style enum names. So I'll switch to using static here and compare against Result.Ok. The logic stays the same: anything other than success still throws with the same message format. I'd rather not fully qualify every use, because the RelayAisControl and RelayHiAbstraction wrappers follow the static-import pattern.

Other parts of the project need matching updates. The companion RelayStreamerInfo class's PtclType goes from RelayStreamerInfoV2 to RelayStreamerInfo, and any other enum references in this file probably need checking for renames too. Tests should pin down two cases: an Ok status passes without throwing, and any other status throws WapLinkPlusException with the caller name in the message.